Several billing and result-entry forms carry private async helpers that nothing seems to call. In this file, CollectPatientIdsAsync validates changed microbiology results, saves internal comments and processes orders. Its name also suggests patient IDs, though it returns order IDs. Dead helpers like this mislead readers into thinking a second save path exists, and they keep dependencies alive for no reason. The wanted outcome is for these unreferenced helpers to be gone, with no change to how any form behaves.

CollectPatientIdsAsync is a private method. It turns the orders into a list and returns an empty sequence if there are none. Otherwise it runs three steps, each with a splash message. It validates only the results whose HasChanges is set, saves the collected internal comments, and then calls ProcessOrderDataAsync. If validation or the comment save fails, it shows a message dialog and returns an empty sequence. On success it returns each order's OrderId, which does not match the "PatientIds" in its name. Because the method is private, only this class could call it. As far as I can tell nothing in the class does, but I will search the class, including any partial parts, before I delete it.

I am deleting the method rather than renaming it or wiring it into the save flow. The save behaviour the forms need already lives elsewhere. Adding a second, unused orchestration path would only create doubt about which one is authoritative. The same reasoning covers the related cleanup in the other files: GetRowIndexesAsync, SaveInternalCommentsAsync, LoadCharges, ConfirmResultsAsync, GetWorksheetIdsAsync and HasInternalCommentsAsync. Each appears to be a private helper whose callers are gone.

What needs a look is what the deleted body referenced: ValidateResultsAsync, SaveInternalCommentsAsync, ProcessOrderDataAsync, SplashHelper and the resource IDs it used. Some of these may have had this method as their only caller and could now be dead too. If a same-named SaveInternalCommentsAsync was what this class resolved to, I need to confirm the build still links correctly. I will also check whether any using directives become unnecessary. No new test is needed because behaviour should not change. The build must succeed, and the existing result-entry and billing tests must still pass unchanged.